The network driver's timing checks use the wrong part of a TimeSpan. It reads the seconds or milliseconds component instead of the total elapsed time. Because those components wrap around, three things misbehave once enough time passes: the receive-latency timeout, the reconnect delay after an exit request, and the inter-packet delay after a CTS. Each of these should be measured on the true elapsed time.

In three places the code subtracts two DateTime.Now values and then reads TimeSpan.Seconds or TimeSpan.Milliseconds. Those are component properties. Seconds runs 0–59 and Milliseconds runs 0–999, so both roll over. The rx latency check against _lastRxMsgTime reads 0 again after a full minute of silence. It then probably never reaches the timeout and the connection is never dropped. The reconnect wait against _exitRequestStartTime has the same minute wrap. I will switch both to (int)TotalSeconds. Truncation keeps the current whole-second rounding, so the comparison with ReconnectDelaySec, which uses a strict greater-than, still fires on the pass where the value reaches delay+1, as the comment says.

The CTS case is worse. It decrements _remainingInterPktDelayMsec by the elapsed milliseconds since _rxCtsTimestamp on every pass. Because the timestamp doesn't move, the same elapsed time is subtracted again and again. The Milliseconds value can also wrap. I will recompute the value from NCParent.InterPktDelayMsec minus the total elapsed milliseconds. That makes it idempotent across passes and the `< 1` check exact. Tests should cover latency above 60 seconds, a reconnect wait above a minute, and repeated CTS passes inside one delay window.